When a user's car has a brand or model name that the car database doesn't contain, the car-list screen throws while loading that car. Unknown cars should instead be skipped: they load nothing and leave their slot empty, and the rest of the list keeps working.

The coroutine takes the user's car from getUserCarListDetails at listIndex. It then looks up the brand in gameDB.allBrands with FindIndex on brandName, and the model in that brand's modelsList on carName. Right after each lookup it indexes the list with the result. FindIndex returns -1 on a miss, so an unknown brand throws on allBrands[brandIndex]. An unknown model throws when modelsList is indexed. The existing comment already admits this.

I'll add a guard after each lookup and end the coroutine with yield break when the index is below zero. This happens before carBundle or anything else is created, so nothing is half-loaded and the slot simply stays empty. Both checks are needed, because a known brand can still have an unknown model. The comment should describe the new behaviour. A test should feed an unknown brand, and separately a known brand with an unknown model. It should confirm that neither throws, that the slot stays empty, and that the other cars still load. Whatever code fills the slot probably needs a look to confirm it copes with a slot that is never filled.